The scenes built for the headless engine leave the message and result-banner objects of several components unassigned: the success and failure banners on Reklam and Reklam2, the autosave panel and the load and save texts on SaveManager, and the result panels on panelSaldiriSonuc. Code that shows or hides them then fails, or the state does not match the game, where these start hidden. They should exist, start inactive, and appear only when the game's code turns them on. The weapon factory should also stop getting hand-written level tables in the scene build.

The scene builder makes objects with Obj, which takes a name, an active flag and component types, and Add wraps it for a single component. Several components get their fields wired by hand after creation, but the banner and message fields on Reklam, Reklam2, SaveManager and panelSaldiriSonuc are never set. Code paths that call SetActive on them, such as an ad reward result, an autosave notice or an attack result, probably reach a null reference. In the real scenes these objects exist and sit inactive until shown.

I want one small helper that takes a component and a list of field names and assigns each field a fresh inactive GameObject named after the field. Reflection through GetType().GetField keeps each call site to one line. Writing `x.basarili = Obj("basarili", false)` for all ten fields would repeat that line ten times. GetField with no binding flags only finds public fields, instance or static. A misspelled or non-public name returns null and the SetValue call throws at build time. That loud failure is what I want, so I add no guard. The fields must be of GameObject type for SetValue to accept the value. That holds if the scripts toggle them as objects, which still needs a check.

For MainMenu I take the Reklam component straight off the Scripts object. In the later scene, panelSaldiriSonuc and Reklam2 are created earlier by name. I fetch them with EngineHost.Components(...).First(), so those calls must come after creation. Placing them next to the SaveManager setup satisfies that. If Reklam2 is not added in that scene, First() throws, so I need to confirm it is present.

Separately, I drop the hand-built sf_sg_* level arrays on silahFabrikasi and just add the component. I still need to check that silahFabrikasi fills these itself, or that nothing the tests drive reads them first.

A test should build each scene and assert that every named field is non-null and starts inactive. It should also check that a banner becomes active only after the code path that shows it runs.